The pet test in the jobs F suite hatches one egg, sees the "You got Parrot!" share panel, closes it, and toggles the pet's fight/rest state. It does not check that hatching uses up an egg. It also never reaches the star-up flow (23404), where one pet is given up to raise another's star. The test should hatch two eggs and confirm the egg count in the bag drops by one each time. It should then toggle fight/rest and star one parrot up by giving up the other, so the hatch, fight and star-up features are all covered together.

The current test opens PetPanel, clicks the first egg controller, waits a fixed four ticks for the share panel, and closes it. It then switches to the pet option page, clicks OnRequest, and waits for fightLabel to change. It never reads the egg's countLabel, so a hatch that leaves the bag unchanged would still pass. It also leaves the star-up page (23404) untested. Star-up needs a second pet to give up, and that is why one hatch is not enough.

I'll read the starting count from countLabel, dropping the leading 'x', and hatch twice in a loop. After each hatch I expect "x" followed by the starting count minus the loop index. The fixed Run(4) becomes a GameRun.Until on the share panel title, because the hatch animation timing is not something to rely on. I add short Run pauses before and after tapping OnClose so the panel finishes opening and closing before the next egg. I switch to the Tap helper for the hatch and close steps, probably because it acts more like a real press than Click does. Keeping the egg path with a trailing slash makes the label paths easy to build, and I trim the slash when tapping the controller itself.

Next come the star-up steps after the fight toggle. I open OnStarUp, then OnGoStarUpPage on petPages__2, which opens PetUpStarPanel. There I select the first PetOptionItem and press OnStarUp. The wait is on starNode/PetStar2 becoming visible on the option panel. It is a guess that the panel shows that node for a two-star pet, so it needs a check against the prefab. Afterwards PetManager should hold one pet, since the other was consumed. That only holds if no pets exist before the test, which also needs confirming. The two-egg loop assumes the bag starts with at least two eggs.

The method name changes to cover all three features. The existing ClosePanels teardown and the UI count check stay as they are. Together the test pins down the egg count drop per hatch, the fight label change, the second star appearing, and the pet being consumed.